Disposing a marshal_context twice, or a holder whose native buffer has already been freed, frees the same unmanaged memory again. A second disposal should do nothing harmful. It should also leave no stale entries or dangling pointers, so cleanup is idempotent and cannot free memory twice.

A holder's dispose path checks `_ip != IntPtr.Zero` and calls `Marshal.FreeHGlobal(_ip)`, but it never resets the field. A second call therefore sees a non-zero pointer and frees the same block again. `marshal_context.dtor_impl` has the same problem one level up. It walks `_clean_up_list` and disposes each IDisposable entry, but the list keeps its entries. Disposing the context again disposes every holder again, and each holder then frees its buffer again. I want to fix both levels. Resetting `_ip` to `IntPtr.Zero` after freeing makes each holder idempotent. Clearing `_clean_up_list` after the loop means the context stops referencing spent holders. I prefer this to adding a separate "disposed" flag because the existing zero check already serves as that guard.

I also need to update the header comment and the `dtor_impl` summary to say the list is emptied. Other holder types elsewhere probably need the same reset and still need a look. A test should dispose a context twice and a holder twice and expect no fault. It should also confirm that the list is empty after disposal.